The maze display script wraps every Instantiate call in an explicit (GameObject) cast: the pillar cubes, the wall pieces, and the floor lid and base copied from "yuka". The same kind of redundant cast appears elsewhere in the project. These casts add noise and trigger IDE "redundant cast" hints, which makes the maze-building code harder to read. I want the code to read cleanly without the unnecessary casts. Nothing should change in what gets spawned, where it is placed or how it behaves.

Today DispMaze builds the maze by cloning prefabs. The yks and tjs pillar grids come from gameObjects[0] or gameObjects[1], depending on gWall. The kbs walls come from defKbs indexed by gWall. futa and soko are two copies of the object found by GameObject.Find("yuka"). Each of these clones is cast to GameObject. Unity has a generic Instantiate overload that returns the same type as its argument. If the source is already a GameObject, the result is a GameObject and the cast does nothing. GameObject.Find returns GameObject, so that case is clear. The gameObjects and defKbs arrays are probably declared as GameObject[], but I still need to check their declarations.

That check decides whether the change is safe. If either array were typed as Object[], removing the cast would not silently change behaviour. The assignment into yks, tjs or kbs would simply fail to compile, so the compiler will catch any mistake here. I won't switch to an explicit Instantiate<GameObject> or an "as" cast. Type inference already does the job, and "as" would turn a type mismatch into a null. If "yuka" is not found, Instantiate fails the same way with or without the cast.

This matches a wider cleanup of redundant casts in the other classes, such as the (int) casts there. The Translate calls and sizing stay as they are, so placement is unaffected. To verify, I'll confirm the project compiles cleanly. I'll also check that the pillars, walls and the lid and base appear in the same positions as before.